In the save routine for the order/invoice grid (DGVOrdInv), the string that collects the per-column width UPDATE statements is named `str2`. The name says nothing about its contents. It is hard to follow when it later has the visibility statements from `strLocSer` appended, gets `,usrdt=getdate()` stripped, and is run against the local SQLite connection. Please give this accumulator a descriptive name so readers can tell at a glance that it holds column-size SQL. Behaviour must stay exactly the same: the same statements, in the same order, under the same conditions.

Right now the save path loops over every column of `DGVOrdInv`. For each visible column it reads the width into `intSelItem` and adds an "update config set clmSize=..." statement to `str2`, keyed by branch id, vctype '8' and the column's `Name`. After the loop, a non-empty `str2` gates the rest. If the Comptype setting is "GarmentOnline", `str2` and `strLocSer` both have ",usrdt=getdate()" removed. They are then joined with the widths first and run as one `SQLiteCommand`. The only problem is readability. `str2` is used on eight lines, and the reader has to trace its construction to learn that it holds width updates.

I'll rename it to `columnSizeSql`. The name matches the `clmSize` column it writes and says it holds SQL. I'll keep the work a pure rename rather than restructuring, for example switching to a `StringBuilder`, removing the duplicated first-versus-later branch, or parameterising the statements. Any of those would change how the string is built and widen what needs checking, and none is needed to make the purpose clear. The if/else that treats the first statement differently produces the same text in both branches because the string starts as "". I'll leave it as it is so the change stays mechanical.

Every use must move together. That means the declaration, the empty check inside the loop, both branches that append, the `!= ""` gate, the Replace call, the concatenation with `strLocSer`, and the argument passed to the `SQLiteCommand` constructor. If I miss one, the build probably fails on an undeclared `str2`. The worse case is a leftover local of that name elsewhere in the method that would silently capture a stray reference, so I'll check the rest of the method for any other `str2`. The variable is local to this block and the comments near it describe behaviour, not the name, so nothing outside needs updating. `strLocSer` keeps its name because this task doesn't cover it.

The behaviour to pin down is unchanged. With some visible columns, the same width statements go out in column order, followed by the visibility statements, with the usrdt fragment removed in the GarmentOnline case. With no visible columns, nothing is written, and the visibility statements are skipped too. With Comptype left at its default, no SQLite command is issued. A test that records the command text passed to SQLite before and after the rename and compares it for a sample grid would confirm it.